When the EDS energy resolution calibration is set from a SpectralEngineCalibration while the native object behind this wrapper is absent, the setter dereferences a null native pointer and crashes. It should quietly do nothing in that case, as the other setters already do.

When the Mn FWHM is null, the setter in this branch takes value.SpectralEngineCalibration and calls m_pImpl->SetEdsSpectraAEBCD with its A, B, C, D and E. The existing comment notes that, unlike the other setters, this call skips the null check on the native pointer. If m_pImpl is null, for example because the wrapper was never bound or has already been released, the call dereferences null. The branch does already throw a NullReferenceException when the SpectralEngineCalibration field is also null, but that check guards the managed input, not the native object.

I am adding an m_pImpl != null guard around the call and rewriting the comment to say this setter now matches the others. I am not throwing, because the sibling setters treat an absent native object as a no-op and this one should behave the same way. The managed-input exception stays in place. A test should set a calibration with a null Mn FWHM on a wrapper whose native object is absent and confirm it does not crash. It should also confirm that a bound wrapper still passes A through E to the native call, and that the exception still fires when both fields are null.